Resending stored logs to MobilityServer is meant to cover only the last day, since the server keeps logs for no longer than that. Today the log query can only set an upper time limit, so callers cannot ask for recent logs at all. Old entries get resent, and callers that want everything have to pass the current time.

Right now `GetLogs(DateTime createdBefore)` selects rows with `CreateTime <= @p0`, ordered by `CreateTime`. Every caller passes `DateTime.Now`, which just means "everything up to now". The resend path's comment says it wants logs from within the last day and treats the argument as a minimum date, but the query applies it as a maximum. So nothing older than a day is ever filtered out. I'll turn the parameter into a lower bound, `createdSince`, and compare with `>=` so the cutoff is inclusive. I'll keep the ticks comparison and the oldest-first ordering. One side effect is that rows stamped slightly after `Now`, for example after a clock shift, now come back instead of being dropped.

Every caller has to be updated, because the meaning flips. The resend path passes `DateTime.Now.AddDays(-1)`. The path that sends pending logs and the test that waits for the store to empty should see everything, so they pass `DateTime.MinValue`. A test should check that a log older than the cutoff is excluded, that one exactly at the cutoff is included, and that results stay oldest first.